The player search screens no longer build against the current player-search field list. The manager, the searchable-fields table, the criteria provider and the numerical criteria still refer to field names that the list no longer carries: `firstName`, `agetype`, `value`, `NationalityId`, `preferredPosition`, `quality` and a few others. Please bring all of them in line with the current names. Behaviour should not change. The screen still opens on first-name search, age and value keep their default ranges, and every table column still sorts by the same kind of field.

The search manager picks a `PlayerSearch.SEARCHABLE_BASEPLAYER_FIELDS` value in a few places. `Start` selects first name. The default-criteria switch gives age a range of "18" to "35" and value a range of "0" to "100". `RequestSortBy` maps each `PlayersTableFilter.FilterTypes` column to a field and falls back to first name. `ShouldSecondarySortByValue` returns false when the current sort is by first name. All of these use the older member names: `firstName`, `agetype`, `value`, `NationalityId`, `preferredPosition` and `quality`. The field enumeration now uses upper-case names that describe the concept rather than a storage column, so these references no longer resolve.

The new counterparts map one to one. First name becomes `FIRSTNAME` and age becomes `AGE`. Value becomes `PLAYERVALUE`, probably to avoid the bare word. Nationality becomes `NATIONALITY`, position `POSITION` and quality `QUALITY`. One detail catches my eye. This file used `NationalityId` while the searchable-fields table yielded `nationality`. Both now collapse to `NATIONALITY`, which removes an inconsistency I would otherwise have had to ask about.

I considered keeping the old spellings alive as aliases inside the enumeration, or casting integers. I rejected both. Aliases would leave two names per concept and invite the same drift again. Integer casts would hide the meaning entirely. Renaming every call site to the current names is mechanical, and the compiler tells me when I have missed one. The mapping logic itself stays exactly as it is. Role and Position both still sort by position, Rating and Quality both still sort by quality, and the default branch still leaves first name in place.

Other files need the same treatment. The searchable-fields table yields the list of fields the user can pick. Its entries for age, value, first name, position, quality and nationality take the new names, and `mostCommonRole`, `rating` and `overall` keep theirs. The criteria provider switches `NAME` to `FULL_NAME` and `STATIC_INFO_CLUB` to `CLUB_NAME`. It also drops `PLAYERPOSITION1`, since only `POSITION` routes to the position criteria now. In the numerical criteria, `TRAINING_PACE` becomes `PACE` and keeps its 0 to 100 range. I still need to check whether any other code outside these files uses the old names.

There is one risk the compiler will not catch. If any scene, prefab or saved preference stores one of these fields by its integer value, and the enumeration was reordered as well as renamed, a stored selection could now point at a different field. The same goes for anything that sends the field's name as a string to the server. I should look at how `sortBy` and the selected field are serialized and sent before calling this purely cosmetic. Without that check I cannot say that the server queries are unchanged.

A test should pin down a few things. Each `FilterTypes` value, including the default branch, should map to the expected field in `RequestSortBy`. Selecting age or player value should produce the same default `Value0`/`Value1` pairs as before. The manager should start on first-name search. `ShouldSecondarySortByValue` should still return false for first name. A check that every field yielded by the searchable-fields table is handled by the criteria provider would also catch the dropped `PLAYERPOSITION1` path, or any future rename, leaving a field without criteria.